After this page finishes, it sends the user to whatever the "returnUrl" query parameter holds, including addresses on other sites. Only addresses within this application should be followed. Anything else should fall back to the normal landing page (UrlBase) so that links cannot bounce users elsewhere.

When "returnUrl" is missing, the handler redirects to UrlBase. Otherwise it passes ts.IsNull(Request.QueryString["returnUrl"], "") straight to Response.Redirect without any check, so an absolute address to any host is followed. I want to accept only relative targets and treat everything else like the missing case. Uri.IsWellFormedUriString with UriKind.Relative rejects absolute "http:" style strings. That is not enough, though: browsers read a leading "//" as protocol-relative, and they often normalise "/\" and a leading "\" the same way. So I also reject those prefixes explicitly. A host allow-list would be heavier and needs configuration that this page probably doesn't have.

Rejected values go to UrlBase with endResponse true, the same as the null branch, so behaviour stays consistent. An empty string is an edge case I still need to check against IsWellFormedUriString. Tests should cover a plain relative path that is followed, plus an absolute URL, "//", "/\" and "\" prefixes that all land on UrlBase.